In PauseManager, the private field that holds the pause button's ButtonOffset component is called `pauseRenderer`. That name is misleading. The field is not a renderer. It is the button's offset controller, and the actual renderer sits one level down as its `buttonRenderer`. Lines such as `pauseRenderer.buttonRenderer` and `pauseRenderer.buttonTag` read as though a renderer owns a tag and another renderer. The field should have a name that says what it holds, so the pause flow is easier to follow and edit. Behaviour must not change.

Right now PauseManager declares `private ButtonOffset pauseRenderer` next to the public `pauseButtonPrefab`. After it instantiates and positions the pause button, it fills that field with `pauseButton.GetComponentInChildren<ButtonOffset>()`. The field is used all through the class. The texture-loading coroutine sets `pauseRenderer.buttonRenderer.material.mainTexture` to the loaded "Game/pause" texture. Opening the pause menu calls `pauseRenderer.Inactivate()`. In the Idle state the input handler checks `pauseRenderer.IsVisible` against `LevelStatus.Instance.IsPaused` to hide or show the tips and the button. On input end it compares `lastTagHitted` with `pauseRenderer.buttonTag` to decide whether to call `StartPauseMenu`. The resume and retry branches call `pauseRenderer.Activate()`.

The problem is only the name. Every use treats the object as a button controller: it has Activate, Inactivate, IsVisible and a buttonTag, and it carries its own renderer. Calling it a renderer hides that and makes `pauseRenderer.buttonRenderer` look redundant. I'll rename it `pauseButtonOffset`. That follows the type name and fits with `pauseButton` and `pauseButtonPrefab`, so a reader can connect the three. I thought about `pauseButtonController`, but a name tied to the type is more predictable. I also thought about storing the Renderer directly, but that would not work, because the code needs more than a renderer from this object.

Every reference has to change together: the declaration, the assignment after instantiation, the texture line in the coroutine, the Inactivate call when the menu opens, the visibility checks and Activate/Inactivate calls in the Idle branch, the buttonTag comparison, and the two Activate calls in the resume and retry branches. The field is private, so nothing outside the class should break. I'll still search the project for the old name in case a reflection-based lookup or a string mentions `pauseRenderer`, though I don't expect to find one. Unity serialization is not affected either, because the field is private and not marked serialized, so no scene or prefab data refers to it by name. The public `pauseButtonPrefab` field keeps its name.

Nothing new is added and no logic changes, so there are no edge cases beyond making sure no reference is missed. The compiler catches any that are. For a check, a play-mode test should confirm the existing behaviour still holds: the pause button gets the pause texture, hides when the level is paused, shows again with tips when the level resumes, opens the menu when a press starts and ends on its tag, and comes back after choosing resume or retry.